On the credits screen, the prerendered credits do not line up with their content. The first title does not begin at the top of the rendered credits, and the closing line (the one that ends up centred in the scroll area when scrolling stops) can be cut off or missing. The whole credits text should be captured from its first title to its final line and drawn inside the credits viewport.

Before drawing, the credits screen renders the credits element into a series of RenderTarget2D strips. For each strip it shifts the element up by the height already rendered, so the next 2048 rows land at the top of the target. The running point _p starts at creditsElem.Location instead of at the origin. The element's screen offset is probably baked into the strips as a result, which would push the first title down into the first strip and the tail of the credits past the last one. The draw code then places the strips at -creditsSource.Y. That ignores the viewport's own top, and it probably only looks roughly right because of the same offset. I want to start _p at Point.Zero so the strips hold the content itself. When drawing, I subtract the scroll offset from the viewport's Y instead of replacing it, so the strips sit in the viewport. Both halves have to change together, or the credits shift on screen.

The test opens options, taps the credits entry, and finds the CreditsScreen through ScreenManager. It reads its private "credits" strips and checks that pixels are drawn in the top 20 rows of the first strip and in the bottom 20 rows of the last strip. Those two checks cover the first title and the closing line.